Several test classes (Page2Tests, PlacentaTests, AnatomyDiagnosisTests, Page4Page6Tests) each carry an identical private helper that gathers the text a Render laid out across all its pages. The copies can drift apart, and every new report test has to paste it again. The report-text extraction should live in one place that all these tests share, with no change in what they check.

Each test class has its own static Text(Render r). It loops over pages from 0 to below r.PageCount, walks r.Items(p), and appends every non-null it.Text to a string. The copies are byte-for-byte the same apart from the loop variable name (n in Page2Tests, p elsewhere). That duplication is the whole problem: nothing is broken, but a fix or tweak to how report text is collected would have to be made four times. A shared base class for the tests would also work, but it forces an inheritance relationship on unrelated test classes just to share one function. I prefer a small public static helper class in the test project, ReportText with Of(Render), which needs only the Lormebex.Printing import.

Every call site then becomes ReportText.Of(...) in place of Text(...), and the private copies go. The behaviour must stay identical: concatenation with no separators, order by page then item, and skipping items whose Text is null. This matters because tests such as the Placenta ones assert exact equality, for example "dno. ". No new test is needed. The existing Assert.Equal and Assert.Contains checks already pin the output, and they should pass unchanged. I should probably search for any other test with the same helper.